The generated import code passes the second GetKey argument by parameter name, and the names do not agree across files. It also resets Domyslna_DL with a decimal-only literal. Make these calls independent of parameter names and field types so every import file builds.

In this file, the sort setup calls GetKey(1, unique: true), and the record reset assigns 0m to Domyslna_DL. Other import files call the same key method with forward: true, so at most one of those labels can match the real parameter. Named arguments tie each call to a name that differs between files. I will pass the flag by position. The call still means the same thing: first key, flag set. The comment about a unique key can stay as it is.

The 0m literal compiles only if Domyslna_DL is a decimal. There is no implicit conversion from decimal to double. A plain 0 converts implicitly to int, double or decimal, so the reset does not depend on the field's type. Sibling files need the same cleanup: FieldStack's lex: label and a PrimaryKey enum that becomes key 1. A build of all the import files should compile. A check on the default order and on a freshly reset Domyslna_DL of zero would cover the behaviour.